Undo does not fully restore the board. After undoing, the stage orientation is not brought back to the recorded rotation. Gimmicks that have no OnUndo handler are left without their visuals set up. Shared (global) gimmick parameters are only restored if some object happens to expose them. Gimmicks that read collected progress while the board is rebuilt, such as number balls, see the pre-undo values. Undo should bring the board back to exactly the recorded state: rotation, appearance, shared parameters and progress. Otherwise the player sees a board that does not match the game state.

Today `RebuildStage` deletes every puzzle object one by one through `DeletePuzzleObject` and then calls `BuildPuzzleObject(layout)` on the recorded layout. It takes the global parameter container from the first rebuilt object whose `GrobalSharedParam` is non-null and applies `_info.grobal_param` to it, then applies `SetUndoData` per object. It then fires `OnUndo` only on pods that define it. Several things fall through. `_info.stage_rotation` is never applied, so the board keeps whatever orientation it had. If no object exposes the shared container, for example on an empty board, the global params are silently dropped. A gimmick with no `OnUndo` handler gets no event at all, so nothing sets up its appearance.

My plan has four parts. First, read the container straight from `_psc.GrobalSharedParam`, so restoring it never depends on object order. Second, set the turn count from the stored rotation with `Mathf.RoundToInt(stage_rotation / 90f)`; rounding absorbs float drift in the recorded angle. Third, in the notify loop, use `OnUndo` when a pod has it and fall back to `OnCreate` otherwise. That keeps the intent that `OnUndo` gimmicks restore their own look, while everything else still initialises. Fourth, stop deleting objects by hand here and call `BuildPuzzleObject(layout, false)`. I expect the flag to keep the build from firing `OnCreate` itself, so the fallback does not run it twice, and I expect clearing to happen on the controller side. Both need confirming in `PuzzleStageController`. The caller in `PuzzleManager` that did its own delete loop switches to `ClearPuzzleObject()`.

In `PuzzleManager`'s undo path, the order also has to change. `m_progress` is currently restored after the rebuild, but gimmicks that run during `OnCreate` or `OnUndo` read progress. So I restore `m_progress` first, then rebuild, then call `NotifyProgress(true)` once the goals and other gimmicks have re-registered their progress callbacks. I also merge the null check on `pzl_obj` with the missing-record check. Pods with no object or no matching record still get the event notification, as they did before.

Tests should cover four cases:
- Undo after a rotation restores the turn count.
- A gimmick without `OnUndo` receives `OnCreate` exactly once on undo, and one with `OnUndo` receives only that.
- Global params are restored on a board with no objects.
- A progress-dependent gimmick shows the recorded progress value right after undo.